The social login flow always sends users to the hard-coded production or non-production accounts host for authorize and token requests. Even when a backend address is configured through NEWLOYALTY_BACKEND_URL, it is ignored here. Social OAuth should honour that setting so that local and alternative backends work end to end.

Right now GetUrl and RequestToken in NewLoyalty.Social choose their host by Constants.IsProd(), falling back to a fixed address in every other case. The helper already reads NEWLOYALTY_BACKEND_URL into BackendUrlSetting and documents it as the backend address used in every environment. That property is private to UrlKeys, though, so the social code cannot see it. I'll make it internal rather than copy the environment lookup, so there is one source for the value.

In both methods I check the setting first, before the IsProd branch, so that it overrides every environment. The authorize URL keeps the same query parameters: response_type=code, client_id from ServiceProvider(), scope=openid, redirect_uri from Callback_URL, and fidp from typeSocial. Only the prefix changes. An empty or unset variable falls through to the existing logic. I concatenate without trimming, so a trailing slash in the value would produce a double slash. Tests should set the variable and assert both URLs start with it, and clear it and assert the old hosts return.